The MRP "no bill" report lists self-made items that have no bill of materials, but nothing checks that it works. It needs coverage showing that querying from a given item number finds such an item and lists it with its name, so regressions surface before planners hit them.

The MRP tests cover plan task checks and other preparative pages, but the page that lists items lacking a bill is never driven. I need a fixture item that is truly bill-less. Item probably creates a structure row, so after creating "MRN-1" I delete from 产品结构_结构文件 where 父项编号 is 'MRN-1'. Clearing the row directly is simpler than adding a flag to the helper.

The page is a frameset. frame02 holds the list form with TextBox1 for the starting number, and frame01 holds the toolbar whose btnQuery should trigger the nobill02 script. I assert that script is present, and on failure I print the scripts. Then I submit the list form and expect "MRN-1无结构自制件" in the text, meaning the number and the name appear together. Any exact column layout beyond that adjacency is probably fragile, so I don't pin it.